When several visual signatures are stamped on a PDF page, wrapping to a new row (horizontal shift) or a new column (vertical shift) places the next signature too close to the previous ones. The configured spacing is subtracted instead of added, so the gap shrinks or the stamps overlap. Separately, building a signature visualization whose text ends up with no lines crashes with a divide-by-zero. Both should just work.

In the placement logic, with horizontal shifting, a row break resets x to HorizontalOffset and moves y down by dto.Height minus NextSgnVerticalShift. With vertical shifting, a column break resets y to VerticalOffset and moves x by dto.Width minus NextSgnHorizontalShift. The shift settings are meant as extra spacing between signatures, so subtracting them pulls the next row or column back over the previous one. A larger configured shift makes the overlap worse. The fix is to step by the signature size plus the shift in both branches. I leave the sign of the outer movement alone, because the direction already follows from how y and x are used elsewhere and only the spacing term is wrong.

In the text-fitting routine, lines are pruned, and then vizualizationHeight / lines.Count runs without any check. When every line is removed, that is integer division by zero. The minimal fix is to return early when lines.Count is 0, since there is nothing to draw and no font size to search for. I also update the comment so it no longer says an empty list divides by zero. Tests should check that a wrapped row or column is offset by the size plus the shift, and that an input producing no lines returns without throwing.